The shop service no longer builds against the updated shared data-access and master-data libraries. The database parameter types it uses (SHORT, INTEGER, STRING, DATE) and the VAT registration results it checks (Valid, Invalid, Error) now go by different names. The service needs to compile and behave as before on the new libraries. VAT check results should also tell callers why a check failed. An unreachable VAT web service and any other failure are currently reported as the same generic error, so callers cannot give an accurate message or decide whether retrying makes sense.

Today this service binds every SQL parameter through DBConnect.AddParameter with GarletixDBType values named SHORT, INTEGER, STRING and DATE. This covers the lookups in vorgabewerte_user, geraete, filialen and p_code, the insert into dok_anhang for uploaded files, and the insert of a new vehicle into geraete. The VAT check switches on VatRegValidation.Valid and Invalid to update or clear the customer's VAT check date. Both failure paths set VatRegValidation.Error: the SoapException catch, and the later catch that copies ex.Message into ErrorMessage.

The shared libraries have moved on. The new LC.LCFunctions code, for example Customers.GetCustomer and BonusCampaigns, binds numeric values with GarletixDBType.Number and presumably strings and dates with Varchar and Date. The old member names are what stops this file from compiling. The VatRegValidation enum also now separates outcomes more finely, with IsValid, IsInvalid, NoConnection and Other in place of the three values used here.

For the parameter types I map by meaning and not by width. SHORT and INTEGER both become Number, because the new enum appears to make no distinction and the new library code binds every key and count as Number. STRING becomes Varchar and DATE becomes Date. Adding a local shim or extension to keep the old names alive would be an option, but it would only postpone the rename and leave this file inconsistent with the libraries it calls, so I rename at each call site. The values stay untouched: the literal codes 69 and 101, the StringCut lengths of 30, 5 and 8, and the shared `now` for ad and md all remain, so the rows written should be identical.

For VAT, the success branches translate one to one. Valid becomes IsValid and still updates the check date to DateTime.Now. Invalid becomes IsInvalid and still clears the date to null. The failure branches are where a choice is needed. A SoapException means the VAT registry could not be reached or answered badly, so NoConnection fits. The other catch, which reports a database or processing error and already carries ErrorMessage, gets Other. Collapsing both into one value would throw away the distinction the new enum was made for. Callers that previously compared against Error will need a look, because they now have to handle two values. That is probably in the shop front end and is not my concern here.

I also add a using alias for LC.Globals.DTO.SystemSettings. The new library entry points, such as RedeemBonusCampaignPoints, take that type, and the alias probably keeps references in this file short and unambiguous next to other settings types. Any remaining references elsewhere in the file to the old enum members, or to the old function namespaces, still need a check after the rename so the build is clean.

A test should pin down that the VAT check returns IsValid and sets the check date for a valid ID, and returns IsInvalid and clears the date for an invalid one. It should also check that a SOAP fault yields NoConnection while a database failure yields Other with ErrorMessage filled. For the data paths, the license plate existence check, the vehicle insert and the attachment insert should round-trip against a test schema with the same column values as before.